In the purchase and sale document form, much of the per-document behaviour is wrong because the type checks test broad categories, often the same one twice, instead of the specific document kinds. Inventory and general purchases, retail invoices, sales quotations, supplier quotations and delivery notes are therefore treated alike, or not recognised at all. The result is wrong tax visibility, rounding, overdue-invoice blocking, tax removal, wholesale special prices, minimum prices and price editability. Each document kind should get the behaviour its code comments describe, so totals and authorisations come out right for each one.

Right now the form branches on `_Tipo` with conditions like `_Tipo != Tipos.Compras && _Tipo != Tipos.Compras` or `_Tipo == Tipos.Ventas || ... || _Tipo == Tipos.Ventas`. Repeating the same member adds nothing, so each condition tests fewer kinds than its comment claims. The overdue-invoice block is a clear case. The comment says delivery notes block whenever `BloqueoXVencimiento` is on, and retail and wholesale invoices block only when `FacturaContraPedido` is also off. Both checks test `Tipos.Ventas`, so the second, stricter rule can never add anything for that type. In `ObtenerPrecioMinimo`, `Proforma` is in the zero-floor list, so the later `Proforma` branch never runs.

The cause is that generic members are used where specific kinds are meant. I want to map each occurrence to the kind its comment names, not add new flags or lookup tables. Purchases become `CompraInventario` and `CompraGRL`. In the blocking rules and the wholesale special-price path, the retail invoice becomes `FacturaVentas`. The delivery note, which goes tax-free under `PedidosSinImpuestos` and also blocks on overdue invoices, becomes `RemisionVentas`. The sales quotation that prices at `pPrecioVenta` becomes `CotizacionVentas`. In the zero-floor list, the quotation becomes `CotizacionProveedor`, since a supplier quotation has no selling floor. A per-type table would be cleaner, but it would touch every caller. Keeping the existing shape makes each decision easy to check against its comment.

Some edge cases need care. `Proforma` stays in the rounding list, in `AsignarDescuento`, and in the customer-terms exclusion, alongside the newly named kinds. But `Proforma` is no longer in the price branch that picks `pPrecioVenta`, so it now falls to the remaining branches. Those branches still need a look to confirm the price it should get. In the price-selection code, `CompraGRL` is not named next to `CompraInventario`. It is probably covered by `!_EsTipoVentas`, and I need to verify how that flag is set. Also, the `frmFirma` choice now returns `fncFacturarClienteVencimiento` only for `FacturaVentas` and `FacturaVentasMayoristas`, so a blocked delivery note asks for `fncSobregiroCreditoPedido`.

Every helper has to be fixed consistently, or the displayed price and its tax will disagree. That covers the label visibility near the top, `RedondearMonto`, `ObtenerImpuesto`, both unit-price functions, `AsignarMontos`, `AsignarDescuento`, the grid-cell activation for purchases, and the customer-terms check after loading a provider. The tax-removal lines in both price functions must use the same kind, `RemisionVentas`, as the switch in `ObtenerImpuesto`.

Other forms make the same kind of substitution. This file only needs names that match whatever those forms use for the same kinds. Those usages still need a look for consistency, because the spellings differ between files.

Tests should go type by type. Tax labels should be hidden only for `CompraInventario`, `CompraGRL` and `Exportacion`. With `RedondeoVentas` above zero, each listed sale kind should round and a purchase should not. With `BloqueoXVencimiento` on, `RemisionVentas` should always block, while `FacturaVentas` should block only when `FacturaContraPedido` is off. `ObtenerImpuesto` should return zero for both purchase kinds. `CotizacionVentas` should price at `pPrecioVenta`, and a wholesale customer on `FacturaVentas` should get the special price. `ObtenerPrecioMinimo` should return zero for `CotizacionProveedor` and `CompraGRL`. Price cells should be disabled for both purchase kinds.